FileAttachmentViewComponent looks up the active tenant id by calling the cookie helper through a class name that no longer holds it, so the component probably fails to build. It should call the helper's current home and still read the tenant's attachment settings.

Right now, when there is an HttpContext and none of listType, groupType or displayTooltipSettings has been passed in, the component reads the tenant id from the cookie. It calls HttpContextExtensions.GetActiveTenantIdCookie to do that. It then passes the id to _settingEntityService.GetSettingValuesHigestOrder for the FileStorageAttachmentComponentSettings key. The helper has probably moved to, or been renamed as, HttpContextCookieExtension, so the old class reference no longer resolves. The fix is to point the call at that class. The argument and the behaviour stay as they are.

I'm keeping the explicit static-class call rather than switching to extension syntax on httpContext. That keeps the edit minimal and leaves no doubt which helper is meant, even if other namespaces are imported. I still need to confirm the right using directive is in place for HttpContextCookieExtension. I should also search for other callers of the old name. A test should pin down that with an HttpContext carrying a tenant cookie, that tenant id is what gets passed to the settings lookup.